In this subassembly, the checks that should only run while the corridor is actually being built are keyed to a mode the host never reports. So when the host runs in design mode, these things are skipped: the below-surface warning, the wider shoulder for high fills, and the reading of targets and the alignment. The sections come out as if in layout. These behaviours should apply in design mode, the same way the other subassemblies now handle it.

Right now four places here compare ContextCorridorState.Mode with CorridorMode.Corridor. Two record warning 7520 when the fill point p2 lies below oSurfaceTarget. One gates the DifferentShoulderWidthforHighFill.Yes branch, which measures the ground under the shoulder hinge and moves the hinge outward. The block near the end resets oAlignmentID to ObjectId.Null and then works out the targets after hasGutterDepthTarget and hasDrainDepthTarget are cleared. The mode vocabulary is being settled on Layout and Design. The other files already move Test to Layout and DesignCheck to Design, and the example host sets only CorridorMode.Design when asked for design. So a run that builds a real corridor probably never satisfies Mode == Corridor, and every one of these paths stays dead.

I'll compare against CorridorMode.Design in all four places rather than writing "not Layout". The inverse test would also fire for any other mode value that still exists, and these paths assume a surface and an alignment are present. Keeping an old name as an alias would only keep the two vocabularies drifting apart. Other subassemblies that still use Corridor, DesignCheck or Test need a look.

A test through the host with Mode=Design should pin down two things: warning 7520 is recorded for a point under the surface, and the high-fill shoulder widening happens. Without Mode, nothing should be recorded and the shoulder should stay at its input width.